While a hand holds a text input, its interaction bubble is forced into the unavailable state, so that hand gets no useful bubble feedback about what it is aiming at. Both hands should show their normal bubble for the current target and progress, whether or not text input is held.

Right now, when leftTextInputHeld or rightTextInputHeld is true, the matching bubble gets SetUnavailable and SetBubble is skipped. That special case hides the target, the progress and the player-character hint for that hand. The held-prop path already swaps the bubble target to the prop's crosshair position, so the text-input override is probably a leftover from a time when text input blocked interaction entirely. I'll call SetBubble for both hands with no condition, which matches how the bubble targets are already worked out.

The text-input flags probably matter elsewhere, for example to suppress input while typing, so I need to check whether they become unused here or are still read in other places. Those other places may also need changes so that interaction still behaves correctly while text input is held. A test should check that with text input held, each bubble shows its target and progress the same way it does without text input, and that it is no longer marked unavailable.